Two test classes each look up Mono's internal XplatUI.GetParent by reflection, inline, to check that a control's native window sits inside the expected parent window. This duplicates fragile code. The check should be shared from the common test base so that any test can assert where a control actually shows.

RunEditingTests.ModificationAndScalingTabsShowTheirPanels and CompetitionReversedImapTests each build a MethodInfo for System.Windows.Forms.XplatUI.GetParent themselves. They invoke it with the control's Handle and False, cast the result to IntPtr, and compare it with the expected parent's Handle. Both are guarding against the same Mono quirk, where a window stays apart when its parent gets its window before it is shown. More tests of this kind are likely, so I want one place that holds the reflection string and the invocation. TestStart already has protected shared helpers such as Field(Of T). A protected shared NativeParent(control As Control) As IntPtr fits next to them, and both tests already use the Field helper, so they probably derive from TestStart.

The helper keeps the same lookup flags, NonPublic Or Static, and the same False argument, so the behaviour does not change. Reading control.Handle inside the helper still forces the handle to be created, as before. The two call sites collapse to Assert.Equal(expected.Handle, NativeParent(x)), and the local MethodInfo variables go away. The existing assertions already test this path, so no new test is needed.